The car only wraps across the world at two edges. Past -5000 on x or past +5000 on z it jumps back, but past +5000 on x or below -5000 on z it keeps going and leaves the playable square. All four edges should wrap so driving stays seamless in any direction.

In Script_Voiture.Update the wrap block checks x < -5000 (add 10000 on x) and z > 5000 (subtract 10000 on z), and then repeats those same two checks word for word. The second pair does nothing new, because after the first pair the position no longer meets either condition. It looks like it was meant to cover the other two edges, which currently have no wrap. I'll rewrite the second pair as the mirror checks: x > 5000 subtracts Vector3.right * 10000, and z < -5000 adds Vector3.forward * 10000. I'll also update the comment so it describes all four edges.

The player's on-foot wrap in Script_Perso has the same duplicated block and needs the identical fix, so the car and the player behave the same. Each axis moves by 10000 only once per frame, so a corner crossing wraps both axes together without bouncing back. A test should place the car just past each of the four edges and check that it reappears near the opposite edge.